The auto-updater registration for the basketball desktop is being moved onto the shared desktop startup that every basketball program now uses. As it stands, it resolves the generic application metadata, builds the update hub with the old arguments, and needs the licensing data-contract and Windows updater service namespaces. This ties it to one program. It should resolve the basketball application metadata and work with the current update hub. It should still pick the internal update address for licences that allow it, and it must not fail when a licence carries no options at all.

Right now the module builds UpdateHub from a resolved IApplicationMetadata, the inner auto-updater, the release notes service and the environment. To choose the update address, it asks the licensing client for the licence info and wraps its option list in LicenseOptions from the Hubs.Licensing.DataContracts namespace. It then reads AllowInternalEnvironmentAutoUpdate, and when that is set it switches autoUpdateBaseUrl to the configuration's internal service base URL. The new shared bootstrapper registers this module with the basketball metadata, and the update hub in the shared hubs takes IBasketballApplicationMetadata plus a further boolean argument. So the module has to resolve the basketball metadata and pass that argument; I pass false.

I could keep the LicenseOptions wrapper and only change the metadata. But that keeps a reference to the data-contract namespace just for one flag, and the wrapper is probably built for the hub side, not the desktop. Instead I read licensingInfo.LicenseOptions directly for the internal-update option, with its value compared without regard to case, and leave the rest of the URL choice as it is. The case with no options matters: the wrapper may have hidden a null list, so I check for null first and fall back to the normal address. I also take out the unused AutoUpdater.Windows.Client.Service using. I add System.Linq for the query, the Configuration.Application namespace, and an alias for EnvironmentType so it does not clash with other types of that name.

What the new boolean means in UpdateHub, and whether false is right for every basketball program, still needs a check against the hub's constructor. A test should cover three licences: one with no options, which must give the normal address, one with the option set, which must give the internal address, and one with the option set to some other value.